The Score class exposes its timestamp as datetimeMS, but the value stored there is whole seconds since a fixed 2014 epoch, not milliseconds. The name misleads anyone reading or extending the score code and forces a doc comment to warn against the misreading. Anyone computing durations or formatting dates from it could easily be off by a factor of a thousand. The property and its backing field should be named for what they hold, with every use in this file updated. Behaviour and saved data stay the same.

Today Score keeps a private _datetimeMS behind a public datetimeMS property. The only writer in this file that computes the value is addPlayerScore. It takes DateTime.UtcNow minus new DateTime(2014,1,1,0,0,0), casts TotalSeconds to int and stores that. addScoreRow stores whatever int it is handed, probably a value read back from the saved scores. The XML writer turns datetimeMS into the string it uses for the timestamp. So the unit really is seconds, and the property's own doc comment has to say "not milliseconds". That is the naming problem.

I could also make the value match its name by storing milliseconds. That would change persisted data, and milliseconds since 2014 would overflow an int within weeks. Renaming is the honest fix. I'm renaming the field and property to _datetimeSeconds and datetimeSeconds, and I'm trimming the doc comment so it no longer argues against the old name. While I'm in addScoreRow and addPlayerScore, I'm also renaming the local s1 to score so the code reads more easily. The XML attribute name for the timestamp is not part of this rename, so saved files keep their format. The overflow comment about roughly 68 years of seconds still holds.

This is a public property, so other callers that read or set datetimeMS need updating. I believe nothing outside this file uses it, but a project-wide search should confirm that before I rely on it. A test should pin down that addPlayerScore still yields seconds since 2014-01-01 UTC, for example 5400 at ninety minutes past the epoch. It should also check that addScoreRow round-trips the given int unchanged through datetimeSeconds.